The plunder leaderboard item still reads its ranking-list status through the old data-index enum. The rest of the client is moving to the reorganised player-data keys. This code needs to follow suit, so that the project builds and the plunder reward-claimed state keeps showing correctly.

Right now LBPlunderItem fetches the ranking status by indexing PlayerData.MyData with (int)Property.RANKING_LIST and sub-index 6, then casts the result to CMD_G_RankingListStatus. It uses that to decide whether the player's own slot should show the reward as taken: the user id has to match, the type has to be PLUNDER, and iRewardStaus has to equal 1. Other callers are switching from the old keys (DataItemName, HALL_PLAYER_DATA, LimitType) to the new groupings. So RANKING_LIST is probably being keyed under MASTER_DATA now, and the Property spelling may go away or point somewhere else.

The least risky fix is to swap only the enum used for the index. The sub-index 6, the cast and the condition stay as they are. I could move this to a GetData<T> call like the cooldown lookup elsewhere, but that would change more than the key. Someone should check that MASTER_DATA.RANKING_LIST has the same integer value the data store writes to. A test should cover two cases: claimed plunder rewards still mark the player's own slot, and other users' slots are left alone.